The sale-item class only offers read queries that return the items of a sale as loose rows. It does not expose the item's columns as properties, so an item cannot be loaded, changed and saved on its own. The commission, profit and provision code that is being brought in reads and writes item fields by name and asks for the item's currency, so that code cannot build against it today. The class needs to expose every item column as a typed property with its keys marked, and to offer a way to load the item's currency within the open transaction.

Today the class has a transactional constructor that sets `trasacao` and its connection. It also has query helpers, such as the one that lists a sale's items in `IDSEQITENS` order, with NULLs turned into 0 or "" and dates left NULL, and a filter on `flcancelado` when only active items are wanted. Those helpers return untyped results. Nothing on the instance maps to a single item row. The generator base class works from properties and their `Atributo` markers, so without them it has nothing to load or persist for one item.

The calling code needs typed item fields: the sale-saving flow, the promoter and issuer commission calculations in `cPerPromotor` and `cPerEmissorDife`, and the refund and card-instalment pieces. It reads values like `NTOTALITEM`, `NTOTALITEMMO`, `NCAMBIOFORNECEDOR`, `IDTARIFASERVICO`, `IDCATEGORIACOMISSAO`, `TIPOVENDA` and `idEmissorItem`, and writes back fields such as `NCOMISSAOPROMOTOR` and `NCOMISSAOPROMOTORMO`. I could keep passing dynamic rows around, as the list helpers do. But then the generator cannot save an item, and every caller has to guess column names and types. So I declare one property per column. `IDITEM` is marked as the primary key. The sale, sequence, service, supplier, currency, tariff, commission-category, commission-invoice and issuer ids are marked as foreign keys.

I keep the column names exactly as they are, including the odd casing of `idEmissorItem` and `ondegravouitem`. That way the generated SQL matches the table. Some choices look unusual but follow the data: `NIMPORTADORVENDA` is a string despite its N prefix, and the pax counts (`NADT`, `NCHD`, `RED`, `FREE`, `NCOLO`, `NMIDADE`) are ints. `DDATAIN` and `DDATAOUT` are nullable, because those dates can be absent. The reservation, issue, presentation and supplier due dates are not nullable. Whether a NULL in one of those columns maps cleanly or breaks the load depends on how `CarregarObj` fills properties, and that still needs a look.

For the currency, I add `getMoedaItem`. It builds a `cMoeda` on the same transaction, filters by `idmoeda` equal to `IDMOEDA`, and loads it. Reusing the transaction matters: the item and its sale may have been written but not yet committed, and a separate connection would not see those rows. If `IDMOEDA` is 0 the load finds nothing. What `cMoeda` looks like after an empty load needs checking before callers rely on its fields.

The profit calculation (`CalculaLucroVendaItem`) and the two provision-reservation calculations (emissive and receptive) must exist with the signatures the callers use. Their business rules are not written yet, so for now they throw `NotImplementedException`. The matching members in the other classes follow the same pattern: `BuscarTotalVenda`, `calculaDescontoAutomatico`, `salvarVenda`, the refund accounting, and the card instalments. Those also need their real logic later. The new `cServicos` class and the extra sale fields (`idEmpresa`, `idCentroCusto`, `IdPacote`) are part of the same build-up.

A test should check several things. Loading an item by `IDITEM` fills the typed properties from the row, including a NULL `DDATAIN` staying null. Saving through the generator uses `IDITEM` as the key and does not try to write it as data. `getMoedaItem`, called inside an open transaction, returns the currency row whose id equals the item's `IDMOEDA`, even when that currency was inserted in the same uncommitted transaction. The calculation methods should be pinned as throwing until they are implemented, so no caller silently gets a zero.